The RelatedOrderDateFilter constructor contains stray discard statements that read EndDateTime, OffsetMinutes and StartDateTime right after assigning their backing fields. They do nothing useful and clutter the generated model. Constructing the filter should behave exactly as before, just without these pointless reads.

In the constructor, each date and offset argument is stored straight into its backing field (_EndDateTime, _OffsetMinutes, _StartDateTime), and then its property is read into a discard before the matching _flag field is set to true. The value is thrown away. Unless the getters have side effects, these reads are dead code that only makes readers wonder whether a getter is needed to trigger something. Flagging happens through the explicit _flag assignments, not through the property read. So I can drop the discards and leave the field and flag assignments as they are.

I should still check that the getters for those three properties only return the backing field, and that no other file depends on a side effect of reading them. The nullable and reference arguments, such as Type and RelativeWindowTimeZoneOffset, keep their null-guarded flagging. A test should confirm that new RelatedOrderDateFilter() still serializes as {} and that explicit values still round-trip.